Several gameplay scripts use unclear local variable names, such as `deb` for the spawned explosion effect in the grenade's `DoExplosionEffect`, along with `tmp`, `temp2` and misspelled `recieve…` names elsewhere. Readers have to guess what these hold. The names should say what each value is, with no change in behaviour.

In the grenade script, `DoExplosionEffect` instantiates `explosionEffectPrefab` 0.15 units along the surface normal, facing `-normal`. If `explosionSound` is set, it plays that sound through the instance's audio. It then destroys the instance's game object after 10 seconds. The local that holds the instance is named `deb`, and I can't tell what that name is meant to say. The value is the explosion effect, so I'm renaming it `effect`. This is a pure rename inside one method. The cast, the offset, the rotation, the null check on the sound and the 10-second destroy all stay exactly as they are.

The homing missile has the same routine with the same `deb` name, so it gets the same rename. That keeps the two methods easy to compare. The rest of the sweep applies the same idea: `tmp`, `item2`, `bhc2` and misspelled `recieve…` locals become descriptive names. No test needs new assertions beyond confirming that the scripts still compile. Explosions should still spawn, play their sound and clean up after 10 seconds.